The test classes for the connector each carry their own private helper for building a CVector from a direction, characteristic and value. Several tests also log on by hand with a new GAXL, an Assert.True around Logon, and SampleDatabase.LogonData, whenever they need an existing database path or a different user such as CLERK. This repetition makes the tests noisy and lets the copies drift apart. I want vector building and logon available once, from the shared sample-database helpers, with every test using them and no change to what the tests check.

SetDataTests declares a private shared Vector function that returns a CVector with Direction, CharId and ValueId set. GetDataTests has an identical copy. ValidationTests builds its vectors inline with a loop over string pairs plus two more New CVector expressions. SampleDatabase already has LoggedOn(), but it takes no arguments: it always builds a fresh database and logs on through LogonData(Build()). Any test that needs its own path, because it inspects or alters the database, or that needs another user, cannot use it. Those tests fall back to New GAXL, Logon and Assert.True. In SetDataTests that happens in three places: the clerk test, the rollback test that installs a trigger before logging on, and the Updateable test.

The duplication comes from LoggedOn being too narrow and from there being no shared vector helper. The simplest fix is to widen LoggedOn with optional parameters: a path that defaults to Nothing and falls back to Build() through If(aPath, Build()), a user that defaults to "ADMIN", and a password that defaults to "secret". Existing calls to LoggedOn() keep their behaviour, assuming those defaults match what LogonData used when called with only a path. I still need to check that against LogonData's signature. The Vector helper moves into the SampleDatabase module unchanged.

I could give each test class a shared base class, or add overloads instead of optional parameters. SampleDatabase is already the common module that every test references, though, and a single function with optional arguments covers all three call shapes: no path, a path only, and a path with a user. A base class would change the class hierarchy for no real gain. I am keeping the calls qualified as SampleDatabase.Vector rather than relying on module member lifting. A class-level Vector elsewhere could otherwise shadow it, and the qualified name makes the source clear.

The ordering in the rollback test needs care. The trigger is created on lPath before logon, so the path must be passed in. Letting LoggedOn build a fresh database there would silently test the wrong file. The clerk test likewise needs lPath, because the clerk logs on to the database the test built. The admin half of that test still calls LoggedOn() with no arguments and builds a new database. I am not changing that, because the current code already works that way. Passing Nothing as the path must still mean "build one", and the If operator gives exactly that.

Other files need the same treatment. GetDataTests drops its private Vector. ValidationTests' Validate becomes an array of SampleDatabase.Vector calls, which works as long as SetData accepts an array where it previously got a List. That should hold if the parameter is IEnumerable or IList, but it needs a check. MetadataTests and MasterDataTests switch their manual logons to LoggedOn(path) and LoggedOn(path, "CLERK", "clerk").

No new test is needed, since this is a pure refactor. The existing assertions stay the same, and they have to keep passing: the message lists from SetData and Updateable, the read-back values, the clerk seeing only version "100", and the documentation reporting lPath and "ADMIN". That last one confirms the default user still logs on as ADMIN. The Assert.True inside LoggedOn keeps failing loudly on a bad logon, just as the inline asserts did.